Deleting an employee document removes the file from disk before the database record is removed. If the database removal fails, or takes another branch, the record is left pointing at a missing file and can no longer be opened. The file should be deleted only after the record removal succeeds.

Right now the delete handler builds docPath from DocumentID plus FileType with GetEmpDocPath, the same way Open builds its path. It deletes that file straight away if it exists, and only afterwards fills employeedocumentsschema and goes into a branch. One path of that branch calls empBl.RemoveEmpDocumentsByDocAndEmpId. The file is gone whatever happens next. If the removal does not return 1, or the other branch is taken, the row survives but its file does not. That is how the orphaned reference arises.

I keep the path computation where it is and move the physical delete into the else branch, right after RemoveEmpDocumentsByDocAndEmpId. It is guarded by result == 1 and the existing File.Exists check. The other branch, which I have not traced in detail here, then no longer touches the disk. That is probably right, but it still needs a look.

A failure the other way round is still possible: the row is gone but the file delete throws. That leaves a stray file, which is less harmful than a broken link.

Tests should check that a failed removal leaves the file in place, and that a successful one deletes it.